In this dialog's item list, moving several selected items up or down scrambles them when the selection touches the top or bottom. With the first two items selected, "up" swaps them with each other. Selected items should move as a block and keep their relative order.

puUp_Click walks lvItems.Items from index 1 downward in the list and moves every selected item up one slot with _items.Move(i, i - 1). puDown_Click walks backward from Count - 2 and moves each selected item down one slot. Take the case where the items are [A,B,C] and A and B are selected. A cannot rise, but B still moves into A's slot, so the two selected items swap. A longer run pinned to the edge gets shuffled further, and the same happens at the bottom for "down".

The fix is to skip a selected item when its neighbour in the direction of travel is also selected. This relies on lvItems.Items reflecting _items right after each Move, which it probably does through binding, but that needs a check.

Walking [X,A,B] with A and B selected, "up" gives [A,B,X], so a block away from the edge still moves intact. A block at the edge stays put. With a gap, such as [A,X,B] with A and B selected, B still moves up past X, which is fine.

Tests should cover:
- runs at the top and bottom staying in order
- runs in the middle moving as a unit
- a single selection, which should behave as before